When a user right-clicks a consent form in the favorites tree and chooses "즐겨찾기 삭제", the form that gets deleted is whichever node is currently selected. That is not always the node that was right-clicked. The delete should act on the form whose menu was opened, so the wrong favorite is not removed.

Each form node gets its own ContextMenuStrip with a delete item, and every item is wired to setItemDelete_Click. That handler ignores the sender and reads treeViewConsentSet.SelectedNode.Tag. Right-clicking a node in a TreeView probably does not change the selection. So the handler works on the previously selected node, or on nothing at all if SelectedNode is null, which would throw. The comment even says the handler goes through the selected node rather than the menu. Since each node already has its own menu item, the simplest fix is to put the node on the item's Tag when the menu is built. The handler then takes it back from the sender as a ToolStripItem.

I keep SelectedNode as a fallback in case the handler is ever raised from an item without a Tag. I also make both lookups null-safe, so a missing node returns early through the existing null check. The comment needs updating to match. A test should build two form nodes, select one, invoke the other's delete item, and check that the clicked form is the one removed.